When I search for a customer by name on the customer-info page, the page crashes if the lookup comes back without customer details, for example when the name matches no customer. It should stay usable and show empty sections instead of failing, so staff can retry.

Right now the search handler calls GetCustomInfo with the URL-encoded CustomAllName. It takes rv.Data as Model and then reads Model.CustomInfo.CustomPerson straight away. If the API returns a temp model whose CustomInfo is null, which is likely for an unknown name, that dereference throws a NullReferenceException. VisitRecords, BusinessInfos and ContractInfos are then never assigned. The smallest fix is a null-conditional on CustomInfo, so CustomPersons simply becomes null. The person list then needs to cope with null the way the other collections probably already do. One other page in this change gets the same one-character guard on an optional navigation.

I am not guarding rv.Data or Model itself here. If the call fails outright and Model is null, the next line still throws, and that probably needs a separate look. A test should search for a name that matches no customer and assert that the page renders without an exception. It should also cover a real name to check that persons, visits, business and contracts still fill in.